The element-context add-in has tests for saving and duplicating displays, but several behaviours users rely on are untested. These are the docked element pane (searching by mask, removing entries, persisting the mask), the column-configuration dialog (relative columns with a unit of measure, and the message for a stored context that no longer resolves), the silent idle-time upgrade of legacy alias displays, and the error shown when the configured AF database is gone. I want end-to-end tests for each of these so that regressions in them are caught.

The test class already drives a real host. It opens displays through helpers such as Open, Value and Contexts, reads rendered values with Shown, and restarts with Quit and Start. It currently covers save and duplicate, and not much more. Most of what users touch is in the docked pane and the configuration dialog, and both keep their state in private controls: txtMask, btnGo, afViewControl, errorProvider and lblAreas on DockWindowControl, and selectedListView, UOMCombo and OK on ConfigDialog. I don't want to widen the product's surface just for tests. So I'll add a small reflection helper that reads a non-public instance field by name, plus a property that fetches the single docked window's first view control.

Dialogs are the harder part. ConfigureColumns probably shows ConfigDialog modally, and the failure path shows a message box, so the test thread blocks inside that modal loop. A WinForms Timer started beforehand still ticks inside the dialog's message loop. On each tick I'll look in Application.OpenForms for a visible form of the wanted type, dispose the timer, and run the action. One risk is the message-box case, where I wait for any Form. If the host's main window is itself a visible Form, it could match first. I still need to check that, and narrow the match if needed. Reading the message text is also awkward. Under Mono the box draws its own text, so I'll join the box's private string fields and search that for "could not be found on the server".

For the pane test I open with contexts Reactor 1, Reactor 1, Reactor 2 and expect the list to hold "Reactor 1" and "Reactor 2" only, so duplicates collapse. An empty mask followed by Go must leave the count at 2. The mask "Feed*" must append "Feed Pump" last. Selecting that entry and invoking the private RemoveSelectedItems must bring the count back to 2. After save, close and reopen, the ERDSearchMask named value must still be "Feed*", and the pane must list only the two reactors.

The configuration test selects symbol T, picks degC, and presses OK. It then asserts the stored tag is "E.|Temperature;degC" and the resolved tag is the AF2 path for Reactor 1 with ";degC". A second display uses Reactor 9, a context that no longer exists. That one pins the user-facing failure message instead of letting the dialog open against nothing.

The legacy test opens a display with an "Alias.\Feed Pump|Flow" symbol and an MRDContext named value, clears Modified, and raises OnIdle. It must become "E.Feed Pump|Flow", with ERDContext set to Reactor 1. Modified must stay false, because the upgrade should not prompt the user to save. The value shown must be 3.0. That last check proves the upgraded symbol really resolves and not merely that it was renamed.

The last test writes CurrentSystem and CurrentDatabase into the add-in's AppSettings. The database points at a nonexistent one on AFSRV1. The test then starts the host again and searches. The error provider on lblAreas must name AFSRV1 and say it "could not be reached". This pins that a missing database marks its server as bad, with a clear reason, instead of failing silently. The restart matters because the settings are probably read only at start-up. The settings written here may also leak into later tests, which is worth checking in how the fixture resets them. No product code changes; only the test file grows.